The test class covering business data and templates exercises validation (028), new table rows (038) and .tpl files (041), but nothing covers the data check (037) that an import runs. A regression there, where an imported value the template's parameter would refuse slips through the configured rule, would go unnoticed. I want a test that configures the conventional parameter rule so it checks the template's Volume parameter, imports an out-of-range Volume, and confirms the check fails and reports the rule type as invalid. The class summary should also list 037 among the areas it covers.

The test class already builds a template the way 013 does, as a ProductFile over a DBFile whose blocks hold the DBParams, through MakeTemplate. It has a Volume parameter identified by VolumeParamId. An existing validation test shows that a bad value produces an OutRange validation error. The data check path, DataCheckService.Instance.ApplyDataCheckRules taking a template and imported FileContentData, has no test. That check is driven by a DataCheckConfig.config file, which CheckApplyConfig reads from SerializeConfigDirectory.

I want the test to be self-contained, so I write a fresh config into a unique temp folder named with a GUID. It defines a rule with CheckRule 1001, IsAppiled set to true (the attribute name is spelled that way in the config), Mode 1, and one CheckParam pointing at VolumeParamId with Index 0. Then I point CheckApplyConfig.SerializeConfigDirectory at that folder. I could try to reuse whatever config ships with the product, but that would tie the test to files outside the test's control. The imported data is a FileContentData with one ParamGroupInformation holding a ParamInformation for Volume with value "300", which the template's parameter should refuse. The InterActionData types probably share names with types already in scope, so I import them under an alias, Imported. I also need usings for WELRITO.Config and WELRITO.DataCheck.

The assertions pin down the outcome. IsSuccess must be false, and IsValidRuleType must be false, which shows the failure comes from the rule-type parameter and not from some other cause.

A few things still need a look. SerializeConfigDirectory is static, so setting it can leak into other tests. If the config is cached after the first read, changing the directory may not take effect. Test ordering or parallel runs could also matter. I also need to confirm that "300" is really outside the range MakeTemplate gives Volume, since the validation test's bad value would suggest what counts as out of range.